Several local variables and one tuple field in the crypt, ore and pin code have names that say the wrong thing. The ore amount that `Pieces` returns is called `copper` even though it is computed for any ore, MineRock and MineRock5 are called `hill` and `cave`, a ZNetView is called `zdo`, and an int index is called `name`. Other names are reused for unrelated things, such as `pile` for a chosen item hash. This makes the code hard to read and easy to misuse. Give these names that match what they hold, without changing any behaviour.

`Pieces` returns a named tuple `(left, whole, copper)`. It reads the base64 health string of a MineRock5 deposit, counts the pieces still above zero health and multiplies that count by `PerRoll(..., ore)` and `Game.m_resourceRate`. The third element is the expected drop of whatever ore is passed in, not copper. It is only compared against `FewCopper` at one call site because that site happens to pass `Copper`. `Breaks` calls it with an arbitrary `item` and still reads `.copper`. I want to name the field `amount` so that each caller reads correctly.

The deposit classification loop calls the MineRock component `hill` and the MineRock5 component `cave`. Elsewhere in the same file, `Breaks` already uses `node` for MineRock5, and inside `Pieces` the MineRock5 is called `rock`. That is three names for the same component type, and `rock` points at the wrong one. I'll standardise on `rock` for MineRock and `node` for MineRock5 everywhere, including the local in `Pieces` and the `pieced` flag expression. The lambda parameter `only` in the drop-on-destroy check becomes `drop`, since it is one drop entry.

The other renames are the same kind of fix:
- The HashSet that de-duplicates location hashes while filling the `unknown` queue is called `loaded`, but nothing is loaded; it tracks what has been queued.
- The `out var handled` from `inside.TryGetValue` holds whether a location is an interior. It appears in three places and should read as `interior` in all of them.
- In the `Kind.RandomPick` case, `pile` holds an item prefab hash, and the same word means a DropOnDestroyed elsewhere in the file, so it becomes `chosen`.
- In the package reader, `name` is an int index into `names` and becomes `index`.
- In the beacon patch, `zdo` is a ZNetView and becomes `view`.
- In the icon blending, `icon2` is a sampled texel.

I'm doing this as plain renames, not by restructuring. For example, I could have split `Pieces` into an ore-specific helper, but that would change call shapes for no gain. Tuple element names in C# are compile-time only, so renaming `copper` to `amount` changes no runtime layout.

The edge cases are about scope. C# switch sections share one declaration space, so the renamed `chosen` must not collide with any other local declared in the same switch, and the old `pile` must not be left referenced there. Renaming `rock` to `node` inside `Pieces` must not clash with another `node` in that method. In the loader, the new `rock`/`node` names must not shadow anything already declared in that loop body. `Pieces` is internal, so I still need to search the project for any other reader of `.copper` and update it. I expect there is none.

No behaviour should change, so there is no new test to write. What needs pinning down is that the project compiles and that existing behaviour holds:
- The copper vein visibility rule still hides pieced copper rocks whose remaining amount is below `FewCopper`.
- `Breaks` still falls back to collider count times `PerRoll` when the ZDO health is unreadable.
- Received place pins still pick their icon by name prefix.
- The beacon still sends `Found` once per ZDO uid.